When someone adds or removes a comment link on a calendar day and changes nothing else about that day, saving does not recompute the employee values that depend on the day. They stay stale until some field of the day row itself is edited. Saving should treat a kept day whose comment links alone changed as an updated day, whether a link was added or removed. Days that are being inserted or deleted in the same save should go on being handled as they are today.

In SubmitChanges, the delete, insert and update lists are copied from the change set and filtered to calendar rows. Employee values are driven only by those rows. A change that touches only calendardetail rows, the comment links, leaves the calendar entity untouched, so it is never in Updates and its employees are never recomputed. That is the cause.

I can't just mark the parent calendar as dirty, and chasing navigation properties is a poor fit too. I want the recompute to pick up such days without the caller doing anything. So I collect the day IDs from calendardetail inserts and deletes. The catch is that a deleted link has usually lost its association by submit time, so its CalendarID may no longer point at the day. For deletes I read the ID from calendardetails.GetOriginalEntityState. I then load those calendars and union them with the real Updates. Union keeps a day that has both a field change and a link change from being counted twice, since both paths yield the same tracked instance. I then take out anything already in lstDeletes or lstInserts, so a new day with new links, or a day deleted along with its links, keeps its existing path and isn't processed twice. The lists are still materialised before any DeleteOnSubmit runs.

HasChange_Calendar still looks only at calendar rows. I'm leaving it as is and updating its comment to say that link-only changes are recomputed but not reported. Whether its callers need that reported still needs a look. A test should cover three cases: adding a link alone recomputes the day, removing a link alone recomputes it, and a new day with links goes through the insert path only.